The main menu buttons script is cluttered with casts that add nothing. Collider lookups for the training level buttons wrap calls that already return a Collider2D in an extra Collider2D cast, and the Exit screen's position uses a cast float of a negative integer where a plain number would do. The same noise runs through other gameplay scripts. It makes long, repetitive lines harder to read and review. The wanted outcome is the same code with this clutter gone, behaving exactly as now: buttons unlock and lock as before, and the Exit screen sits where it does today.

In the main menu buttons script, every block that unlocks or locks a training level button looks up an object by path, such as "Logic_Scene/Button" plus a 1 to 4 index plus the level name, and then calls GetComponent<Collider2D>(). The result is wrapped in an explicit (Collider2D) cast before it is stored in trainingLvlButton or t. The generic GetComponent<Collider2D>() already returns a Collider2D, so the cast converts nothing. It only adds parentheses to lines that are already long. This happens in the unlock branch, the refresh-unlock branch and the lock branch, once each for the Logic, Visual, Focus, Math and Memory scenes. In the Exit setup, screenExit.transform.localPosition is built with a z of (float)(-7), which is just -7.

I want these removed without any change in what runs. Dropping a cast to the type the call already returns is a compile-time no-op. For the Vector3, an int literal -7 converts implicitly to the float parameter and gives the same value, -7f. Nothing about null handling changes either. If GameObject.Find comes back null, the chained GetComponent throws just as it does now. If the component is missing, the result is null with or without the cast, and the following .enabled access fails the same way.

I am deliberately keeping the edit narrow. The code also casts with the non-generic form, for example (SpriteRenderer)...GetComponent(typeof(SpriteRenderer)) for the "Locked" child. Those casts are needed because the typeof overload returns Component, so they stay. I also leave the repeated per-scene branches alone, even though they invite a loop over scene prefixes. Collapsing them would be a real restructuring, and this pass is meant to be purely cosmetic and trivially reviewable. The conditions that pick a branch, comparing matches against a freshly built int array combined with Contains(i), read oddly. They deserve their own look, separate from this cleanup, so I leave their logic as it is here.

The same kind of noise appears in other scripts, and I am clearing it there in the same spirit. Reflection has casts through Component and Transform around Find and GetComponent, and Behaviour casts before setting enabled. Numbers, PLevels and MissingTile_Choice have (Collider2D) casts on the PlayingBlocker lookup, and PLevels has (AudioSource) casts on Camera.main.GetComponent<AudioSource>(). Memory1_Dock has ((UnityEngine.Component)this) and (string) casts on string literals. In each case I only drop a cast whose target is already the static type, or an upcast the compiler does implicitly. Any cast that turns Component into a concrete type stays.

The risk is small but not zero. Removing a cast could in principle change which overload is chosen, or silently change the type of an expression. I check that the cast never sits on something typed more loosely than its target. For the GetComponent<T>() calls it never does. For the Vector3 constructor, every parameter is a float, so -7 resolves to the same overload.

For verification, the project must compile cleanly. A test, or a quick play-mode check, should confirm that after the training unlock logic runs, the expected Collider2D components under each scene's Button1 to Button4 are enabled or disabled as before, with the right locked or unlocked sprite on their "Locked" child. It should also confirm that the Exit button's Screen_Exit starts inactive with a local position whose z is -7.